The hidden message windows are built with the receive and event message IDs converted to a different numeric type, while the native socket open call gets them unchanged. Both sides should use the same IDs without conversion, so the window reliably recognises the replies and notifications meant for it.

Right now both the default message window and each per-socket window are created with (int) ReceiveId and (int) EventId. In CreateSocket, LanderexWrapper.LanderexSocketOpen is given form.Handle together with ReceiveId and EventId with no cast. So the IDs the native side posts with and the IDs the window is told to watch for come through different conversions. If these properties are an unsigned or wider type, a value outside the int range would probably wrap or truncate. The window's filter would then stop matching, and replies and events would be dropped without any error.

I plan to drop the casts at both construction sites so MessageForm gets exactly the values passed to the native call. Adding a cast at the native call instead would keep the two paths separate and still lose range. I still need to check that a MessageForm constructor accepts the ID type directly. I also need to check how it compares those IDs against incoming message numbers. A test should use IDs near the top of the allowed range and confirm that both OnReceived and OnNotificated still fire.